Several methods in this facility component that handle soldier slots use meaningless local variable names such as `num`, `list`, `enumerable`, `item` and `obj`. The methods affected include auto-assign picking, unassigning from the last used slot, counting free slots, and listing active or assigned soldiers. Because the names say nothing, it is hard to tell whether a counter holds remaining slots, a slot index or a free-slot total. Please give these locals names that describe what they hold, so the slot logic can be read and reviewed easily. Behaviour must stay exactly the same.

Right now `PickAutoAssignUsers` starts a counter `num` at `_userSlotsArray.Length` and copies `soldiers` into `enumerable`. It sorts that by experience, health or stamina depending on `Def.AutoAssignType`. It then walks the result, stops when `num` reaches 0, and adds each soldier that passes `IsCharacterAvailableForAssignment(item, SlotType.User)`, lowering the counter each time. `UnassignSoldierFromUsedSlot` loops `num` down from the last index and clears the first non-null slot it finds. `GetFreeSlots` adds one to `num` for each null `obj`. `GetActiveSoldiers` and `GetAssigned` each build a `list` of the non-null entries.

The trouble is only readability. The same name `num` means "slots still to fill" in one method, "slot index" in another and "free slot total" in a third. To understand any of the three, a reader has to trace the whole method. `enumerable` hides the fact that it becomes a sorted sequence, and `list` says nothing about what it gathers.

My plan is a plain rename of locals and nothing else. `num` becomes `slotsLeft` in the auto-assign picker, `slotIndex` in the unassign loop and `freeSlots` in the counter. `enumerable` becomes `orderedSoldiers` and the loop item becomes `candidate`. The two `list` locals become `activeSoldiers` and `assignedSoldiers`, and `obj` becomes `slotSoldier`. I could also restructure the code while I'm here, for example turning the free-slot counter or the list builders into LINQ queries, or pulling the sort into a helper. I'm not doing that, because it changes evaluation and allocation in ways a reviewer would have to check. A pure rename can be verified line by line. Sort keys, sort direction, the early `break` and the reverse loop bounds all stay exactly as they are.

A few details need care. `orderedSoldiers` still starts as the unsorted input when `AutoAssignType` matches none of the three cases, so the name is a little generous for that path. The behaviour there doesn't change, though. In the picker, the zero check still comes before the availability check, so an array with no user slots still adds nothing. `GetAssigned` reuses `i` in two separate `for` loops; those indices are already clear and I leave them alone. `GetActiveSoldiers` already names its loop variable `geoCharacter`, so only its list changes. I still need to confirm that none of the new names shadows a field or property on the class, such as a member called `FreeSlots` or `slotsLeft`. A clash would be legal C# but confusing, or could silently change which member a later edit binds to.

All of these are method-local names, so no callers, overrides or serialized data are affected. Nothing outside this file should need to change. The XML doc comments above the touched methods don't mention the old local names, so they can stay as they are.

Tests should pin down behaviour that holds before and after the rename. `PickAutoAssignUsers` should return at most `_userSlotsArray.Length` soldiers. They should come in ascending order of the configured key, and unavailable soldiers should be skipped without using up a slot. `UnassignSoldierFromUsedSlot` should clear and return the highest-index occupied slot, and return nothing when all slots are empty. `GetFreeSlots` should equal the number of null entries. `GetAssigned` should list workers before users.